The MIFARE Plus EV1 wrapper does not match the naming used by the other wrappers. Its software implementation class carries a long descriptive name, while sibling wrappers for DESFire EV2, DESFire Light and the virtual card module use a short name that mirrors the native `_Sw_` entry points. The native library name is also hard-coded as "ObsariaRdLib.dll". Its Init signature refers to TMI-utility and virtual-card types by namespaces that are being reorganised across the binding. The wrapper should follow the same conventions as its siblings so the binding builds consistently and the library name can be changed in one place.

Today the class in `BraviNor.alMfpEv1` is `MifarePlusSoftware`, derived from `BraviNor.alMfpEv1.Generic`. Its constructor pins a one-element `DataParams_t` array, and its finalizer frees that handle when `IsAllocated` is true. It imports `phalMfpEv1_Sw_Init` from a literal "ObsariaRdLib.dll". `Init` takes a `BraviNor.alMfpEv1.TMIUtils` and a `BraviNor.VirtualCard.Generic`. The sibling wrappers are becoming `Sw`, and the virtual-card namespace is becoming `BraviNor.alVca`. Once that happens, `BraviNor.VirtualCard.Generic` no longer resolves and this file stops compiling. It also breaks the shared pattern.

The plan has three parts. First, I rename the class, constructor and finalizer to `Sw`. Second, I point the DllImport at `Common.IMPORT_LIBRARY_NAME` rather than the literal, matching what the other wrappers now do. Third, I retype the `Init` parameters to `BraviNor.TMIUtils` and `BraviNor.alVca.Generic`. A `using` alias could keep the old class name alive, but that would leave this module as the one exception. DllImport needs a compile-time constant, so the shared name must be a `const`; I need to confirm `Common.IMPORT_LIBRARY_NAME` is declared that way and that it resolves from this namespace. The `EntryPoint` string stays the same. The struct layout, packing and pinning logic are untouched, so the native binding behaves as before.

The rename does break callers. Any code constructing `MifarePlusSoftware`, or passing the old TMI and VCA types, has to be updated. That includes test harnesses and any COM consumers. I also need to check that `BraviNor.TMIUtils` really exists at that location now, because the MFDF EV2 wrapper still refers to an unqualified `TMIUtils`. A test should construct `Sw`, call `Init` with null and with real collaborators, and confirm it returns success. It should also confirm that the marshalled `DataParams_t` size is unchanged, so the native size check still passes.